The drive-reporting loop in the test client names its loop variable `drives`, a plural, even though it holds one `DriveInfo` per pass. That makes the body read as if it works on a collection and slows anyone checking the readiness check or the size math. Please rename it so it reads as a single drive. Behaviour must stay exactly the same.

The loop walks `DriveInfo.GetDrives()` with a variable called `drives`. It keeps only fixed drives that report `IsReady`, then reads `Name`, `DriveFormat`, `DriveType`, `AvailableFreeSpace` and `TotalSize`. The two sizes are divided down to whole gigabytes, and the results go to `RSservice.Service1Client`. The plural name is the only problem. It suggests a collection where each pass holds one drive, and that hides what the existing comments describe: the `IsReady` guard protecting `DriveFormat`, and the integer truncation of the sizes. I'm renaming the variable to `drive` at its declaration and at every use inside the loop body.

I considered also renaming the PascalCase locals like `DriveType` and `DriveName`. `DriveType` shadows the enum name, but the condition sits outside the block where that local is declared, so it compiles today. Renaming the locals would widen the change for no functional gain, so I'm leaving them alone. The loop variable is scoped to the `foreach`, so nothing outside it needs to change. No test should detect any difference: the same fixed, ready drives should be reported with identical values.